The ID builders GenerateItsrId and GenerateAdahiBatch get their fixed key digit by formatting the literal 2 with the invariant culture at runtime. That is noisy for a value that never changes. The code should read simply, and the generated IDs must come out exactly as they do now.

Both methods set keyId by calling ToString on the integer literal 2 with CultureInfo.InvariantCulture. The result is always the one-character string "2". They then put that string after a prefix, "SCHD" or "AD", followed by a formatted DateTime.Now and the result of GenerateRandomNumV2. Formatting a constant at runtime only hides what the value is. The culture argument was probably added to satisfy a globalization analyzer, but a single-digit non-negative integer formats the same way in every culture, so it guards against nothing here.

I'll use the string literal "2" directly. I could pull it into a shared constant, but I'd rather keep each method as small as possible. Nothing else in these methods changes, including the prefixes, the date formats and the random suffix, so the output shape stays the same. A test should check that GenerateItsrId starts with "SCHD2" and GenerateAdahiBatch starts with "AD2", each followed by the expected date portion.